The price-adjustment routine records the wrong original quantity for first-level resources that go through third-level iterations: it stores the already-modified quantity. It can also fail when the non-participant total rounds to zero. Adjustment records should keep the true starting quantity, and the loop should not break on a zero total.

In the first-level loop, a resource that needs third-level iterations ends with a call to CreaDatosDeAjusteCantidad that receives recursoPrimerNivel.Cantidad. By that point the iterations have probably already changed Cantidad, so the record stores the adjusted value rather than the starting one. Reading the property again at the end can't recover the old value. So I'll capture it in a local before any adjustment happens, right next to the other per-resource declarations, and pass that local instead. I still need to check that nothing earlier in that block changes Cantidad before the capture point.

Further down, divisor comes from Math.Round of TotalNoParticipantes(...) to 2 places. A small or empty total rounds to 0m, and any later division by divisor would then throw. When it rounds to zero I'll substitute a tiny value, .00001m, instead of skipping the step, so the loop's existing break logic stays as it is. Tests should check that the record's original quantity equals the value before adjustment, and that a zero non-participant total no longer throws.